Several story actions are supposed to reveal objects that start out hidden in the scene: the ball, the chapter-name card, the prolog background, the found-photo and found-item overlays, the mini-game, the sentinels, the "show item" props, the moment holder, and an actor's flower or "Me_" image. When the target is inactive, nothing finds it, so turning it "On" fails with a null reference instead of showing it. Turning something back on after the story has hidden it fails the same way. These actions should work whether or not the target is currently active.

All but one of these action methods look up their target with GameObject.Find and a full hierarchy path, such as "Canvas/Panel/Talk/FoundPhoto" or "CanvasBack/Panel/Background/Image1/Sentinel2", and then call SetActive on the result. GameObject.Find only returns active objects. So whenever the target is disabled, which is the normal state before an action that is meant to show it, the call returns null and SetActive throws. The scene probably gets away with this only where objects happen to start enabled. BallSetActive and Sentinel show it clearly: after "Off" has run, a later "On" can never find the object again.

The fix I want keeps the path-based style but splits each path in two. The first part is the parent that stays active, such as "Canvas/Panel/Talk", "Canvas/Panel/Talk/PrologHolder", "Canvas/Panel/Talk/ActorHolder" or "CanvasBack/Panel/Background/Image1". GameObject.Find can still locate that parent. Then Transform.Find takes the last segment, because it does return inactive children. I could cache references in serialized fields or walk with Resources.FindObjectsOfTypeAll. But the first means wiring up every object in the scene, and the second is slow and can match prefab assets. The parent-plus-child lookup is a small, mechanical change, and the paths stay readable.

MomentAnimation is different: it looked up a bare "Moment" with GameObject.Find. I'll use MomentHolder.instance.gameObject instead. That needs a look, though. If MomentHolder sets its static instance in Awake, and the Moment object starts inactive, Awake may never have run. In that case instance would be null, and I'd have to make sure it gets assigned some other way. The same parent-and-child trick belongs in the actor code too, in the "Move" branch that enables "Me_" + actor and in FlowerAnimation. There, the second line calls SetAsLastSibling through the full GameObject.Find path. That is fine once the object is active, so only the enabling line changes.

Some edge cases stay as they are. If the parent itself is inactive, GameObject.Find still returns null. Transform.Find only searches the given relative path below the parent; it is not a search of the whole subtree. So the child name has to match exactly, and a wrong name in ShowItem (built as "ShowItem_" plus the argument) still gives a null reference on .gameObject. The "Off" paths behave as before: the object is found and disabled. The only difference is that turning something off twice no longer throws.

I also need to check the other callers. Anything else that runs GameObject.Find on one of these paths while the target might be hidden has the same bug. The second step in ShowChapterName, which looks for "Holder/Text" under the card, works whether or not the card is enabled, because Transform.Find also returns inactive children.

The tests should drive these actions through ActionManager.DoAction with an ActionStory, just as a story line's action would. They should check that an object hidden earlier comes back. BallSetActive_On after the ball is gone, Sentinel_On after the sentinels are hidden, and ShowItem_Phone_On after the phone disappears should each make GameObject.Find on the full path succeed again. For Flower_Steven, Me_Steven and the Moment holder, the test should disable them first, play up to the line whose action shows them, and assert that they are present. That makes sure the code is tested on inactive targets and does not pass only because the scene happens to start them enabled.